Hatch boundary cleanup deletes valid boundaries that close with fewer than three edges, such as a single full-circle arc or a line paired with an arc. Circular and rounded hatches vanish during import. Only genuinely degenerate straight-line boundaries should be discarded.

Right now the loop over hatch.BoundaryPaths runs pec.Clean on each path's Edges and then removes any path with fewer than three edges left, decrementing i so the slot that shifted down is visited again. That threshold only makes sense for polygons built from straight segments. An arc edge can close a region by itself, as a full circle does, and two edges where one is an arc can enclose an area too. So circular hatches get their only boundary path stripped and disappear.

I'll keep the count check and add a condition: remove the path only when every remaining edge is a DxfHatch.BoundaryPath.LineEdge. This also covers an empty Edges list, since All over an empty list is true, so fully collapsed paths still go. I'm not testing for arc types by name, because other curved edge types, probably ellipse and spline edges, should be kept the same way. The Clean-first ordering and the i-- handling stay as they are. Tests should check that a lone full arc survives, that a line plus an arc survives, and that two lines or an empty path are still removed with ChangedAnything set.